The decoder that reads world definitions caps how many items, counters, things, menus and menu entries it accepts using bare literal numbers (250, 8, 32, 8 and 24). Those caps are meant to match the limits the definitions model declares elsewhere, but nothing ties them together. If a limit changes in one place, the decoder silently drops or keeps the wrong number of entries. The decoder should take these caps from the definitions' own declared limits, so there is one source of truth.

Right now the decode routine reads a count for each list and loops while the index is below both that count and a hard-coded ceiling. Items are capped at 250, counters at 8, things at 32, menus at 8, and entries within each menu at 24. Every loop also stops on `r.Overrun`. The read widths are wider than some of these ceilings. Counters and menus are read with 4 bits, things with 6, entries with 5, and items with a full byte. So the literal ceiling, not the field width, is what actually limits the lists. The real problem is duplication: the limits belong to `Definitions`, and this code restates them as magic numbers that can drift.

My plan is to replace each literal with the matching limit on `Definitions`: `MostItems`, `MostCounters`, `MostThings`, `MostMenus` and `MostEntries`. This file is the only one I am touching, so those members must already exist. I need to confirm that each is accessible from here and holds the same value as the literal it replaces. Otherwise decoding behaviour changes quietly. I am keeping the loop structure and the overrun checks exactly as they are. I am also keeping the separate Math.Min clamps on fields such as Backpack, Kind, Block and menu-entry Count. Those clamps are value ranges, not list limits, so they stay out of scope.

A test should build a payload whose counts exceed each limit and confirm that the decoded lists stop at exactly the `Definitions` value. It should also run an encode/decode round trip at exactly the limit, to pin the boundary. It is worth checking whether the encoder enforces the same limits, because the two sides should agree.